The SMTP username and password for sending email are compiled into the code as constants, so changing them means rebuilding. They should be configurable at deployment through settings, like the SMTP host and port already are, while still behaving sensibly when nothing is configured.

Right now SmtpServer and SmtpPort are readonly fields that read DATALAYER_SMTP_HOST and DATALAYER_SMTP_PORT from the environment, with fallbacks. SmtpUser and SmtpPass, though, are const strings holding "YOUR_SMTP_USER" and "YOUR_SMTP_PASSWORD". The doc comment even says changing credentials means rebuilding. The fix that fits is to follow the host's pattern: make both readonly fields initialized from DATALAYER_SMTP_USER and DATALAYER_SMTP_PASSWORD, falling back to the existing placeholder strings with the null-coalescing operator. I'll update the comment to name the two settings.

A const can't be initialized from an environment read, so moving to readonly instance fields is needed. Probably nothing else refers to these as constants, but any static use of them elsewhere still needs a look. One edge case: an empty-string variable is not null, so it is used as is rather than falling back. A test should set both variables and confirm SendEmailAsync authenticates with them. It should also check that unset variables yield the placeholders.